The generated hook files refer to framework types such as System.Reflection.BindingFlags, System.IntPtr, System.AsyncCallback and System.IAsyncResult, and in places to MonoMod.RuntimeDetour, by partly qualified names. If any namespace or type called System or MonoMod is reachable from where these files live, those names bind to the wrong symbol and the hooks fail to build. Every such reference in the generated output should resolve to the real framework or MonoMod type no matter what else is in scope, so the hooks build reliably in any project.

Each hook event in this file has an add and a remove accessor. Each accessor looks up a member on either the GetNurseHealCostEventArgs type or its nested OriginalMethodDelegate: the parameterless constructor, the (object, IntPtr) delegate constructor, Invoke, BeginInvoke or EndInvoke. It then passes that member to HookEndpointManager.Add or Remove. The HookEndpointManager call and the target type are already written with global::. The binding flags, though, are written as System.Reflection.BindingFlags.Public, NonPublic and Instance, and the parameter types as typeof(System.IntPtr), typeof(System.AsyncCallback) and typeof(System.IAsyncResult). Those names are only partly qualified.

That is the weak spot. C# resolves the leading System identifier by walking outward from the enclosing namespaces and types before it reaches the global namespace. This code sits inside a partial class Main, within a namespace that is probably nested under On.HookEvents.Terraria. If a namespace or type named System exists anywhere along that chain, System.Reflection binds there. The lookup then either fails to compile or finds something unintended. The generator has no control over what else the consuming project or other generated files declare, so the output should not depend on the name being free. The same problem appears in a sibling file, where the HookEndpointManager call starts with a bare MonoMod. That breaks the same way if some enclosing scope contains a MonoMod.

The fix I'm choosing is to prefix every such reference with global::, matching what the code already does for HookEndpointManager and for the HookEvents target types. One alternative would be adding using aliases at the top of each generated file. Another would be relying on a using System directive and writing just BindingFlags or IntPtr. Both still depend on name lookup in the surrounding scopes, and an alias adds one more name that could collide. Full qualification is what the rest of each line already uses, so this makes the output consistent rather than adding a new convention. typeof(object) needs nothing, because object is a keyword.

The edit has to keep add and remove identical. Each remove must resolve exactly the same constructor or method as its add, and it must be handed the same delegate instance, or the hook is never detached. So I apply the same rewrite to both halves of every pair, including the empty Type[] lookups, and change nothing about flags order, argument order or parameter lists. The comments above the lookups stay accurate, since the members they describe are unchanged. The array creation here is still written as new Type[], while the sibling file spells it new global::System.Type[]. That spot still needs a look, because the bare Type is exposed to the same kind of collision.

This is generated output, so the real edit belongs in the generator's templates. The regenerated files then all change together, and the change should cover every hook file, not just this one. The NPCChatText_GuideReverseCrafting and NPCChatText_PartyGirlSwapMusic files get the identical rewrite. The SortBabyBirdProjectiles file only needs its leading MonoMod qualified, because its flags and Type are already global. I should grep the full output for any remaining "(System." or bare "MonoMod." after regeneration.

A test should compile the generated hooks alongside a deliberately hostile declaration, such as a namespace System or a namespace MonoMod nested inside the same namespace chain as these hook classes, and assert that compilation succeeds. A runtime check should then confirm that each accessor's lookup still returns a non-null member and that add followed by remove leaves no detour attached.